The rsWall command only lets you draw a wall along straight picked segments, with the wall centred on the picked line. Users need to draw walls along a three-point arc or through a smooth spline. They also need to set the wall beside the picked line by a chosen distance, so curved rooms and walls measured from a face can be drawn without building helper curves first.

Today rsWall reads the wall size and then a run of picked points. From those points it builds the base curve that WallInfo later reports as BaseCurve, and the solid is centred on that curve. That is what the existing tests rely on. I want a Mode option with Arc and Spline choices beside the current straight behaviour, plus an Offset value, all accepted on the command line so scripted runs can set them. For Arc, the three picks are start, end and a point on the arc, in that order. The base curve should be a true ArcCurve that passes through the third pick at its middle. For Spline, the picks are interpolated in order, so the curve ends exactly at the last pick and bends through the middle pick.

Offset shifts the base line sideways before the solid is swept. The wall keeps its thickness but sits that far off the picked line. The sign convention (which side is positive) needs care. I test only the absolute Y of the bounding box centre so the test does not fix that choice. The new test covers all three cases. It checks the arc type and its midpoint, that the spline ends at the last pick and bulges above Y 300, and that a 300 offset gives a wall centred 300 off the line with a Y extent of 200.